The business layer for cash-box outflows no longer builds against the current data-access layer. The wrappers for the stored procedures that fetch the next document number, fetch the series, and insert an outflow now take a string code for the movement kind and the outflow type. This class still passes enumeration values, so the project fails to compile. I want the number lookup, series lookup and bulk supplier-payment outflow insert to compile again and to send the codes the database expects. Cash outflows cannot be registered until this is fixed.

Three places in this class talk to the data context with typed enumeration members. The first is the number lookup through `uspGetNumero`, in the `else` branch, which passes `_TipoDocumentoIDOriginal`. The second is the series lookup through `uspGetSerie`, in its matching branch. Both pass `CNEnumeraciones.enIngresoEgreso.Egreso` as the first argument. The third is the grouping loop that builds one egreso per person, document type, series and number. It calls `uspEgresoInsert` and passes `CNEnumeraciones.enTipoEgreso.PagoDeClienteAProveedor` as the outflow type. The data layer has been reworked. Related result classes now use `short` for `CajaID`, and some fields changed between nullable and non-nullable. Sibling business classes are being fixed in the same way: `uspMatriculaEstadoIDUpdate` now gets `((int)...).ToString()`, and `mpDevolverValorParametro` gets a string key. So the procedure signatures probably take strings where they used to take enums or ints, and these three calls no longer match.

For the number and series lookups, I want the outflow kind to come from one place in `CNEnumeraciones`, `mpObtenerEgresosCaja()`. A cast-and-format at each call site would repeat itself. The code for "egreso" as the database stores it is a single fact, and the two lookups must agree, or a series fetched for one kind would be numbered against another. I still need to confirm that the method returns the same value the procedures compared against before. If it does not, number and series generation for outflows would quietly go wrong without any compile error.

For the insert, I am calling `.ToString()` on `enTipoEgreso.PagoDeClienteAProveedor`. I have to check what that yields. If `enTipoEgreso` is a real C# enum, `ToString()` gives the member name, not the numeric code, and the sibling classes avoid that by casting to `int` first. If it is a holder of string constants, the call is harmless. Whichever it is, the value stored in the egreso's type column has to match what reports and later lookups filter on. I need to verify that before settling on the form. Everything else in that call stays as it is: the summed `MontoTotal` per group, "P" as person type, "PEN", and the session dates and IDs. The detail loop after it also stays as it is.

Other callers of these three procedures elsewhere in the project probably break the same way and need the same treatment. The egreso and ingreso result classes changed `FechaDocumento`, `MontoIgv`, `TipoDocumentoID` and others. So code in this class that reads those fields, such as null checks on dates or `double` arithmetic on `MontoIgv`, may also need a look once it compiles.

A test should call the number and series methods through their `else` branches and check that the code reaching the procedures equals the database's outflow code. It should also check that both methods use the same value. For the bulk payment path, it should insert two detail lines with the same person, document type, series and number. The expected result is one egreso whose total is the sum of both lines. Its type column should hold the supplier-payment code the database defines, not an enum member name.